When a report's output type is something other than PDF or printer, CreateDocument returns without building any pages, so those outputs get an empty document. Every non-PDF output type should get a built document, and PDF should keep its current behaviour.

Right now CreateDocument builds pages in two places. The PDF branch builds them before calling ExportToPdf with fileNameWithFolderPath. A later guard then calls base.CreateDocument(buildPagesInBackground) only when objParam.REPORTOUTPUTTYPE equals ReportOutputType.PRINTER. The comment says plainly that any other output type returns without a built document. That is the gap: every other value of ReportOutputType falls through and gets nothing.

I could add each missing type to the guard, but then any new enum value would fall through the same way. Flipping the test to "not PDF" covers every current and future type and still avoids building a second time for PDF, which has already built pages in its own branch. I also want to update the comment at that guard and the method summary so they no longer say printing is the only other case. A test should check that PDF builds pages once and exports, that PRINTER still builds, and that some other output type now comes back with pages.